The folder-size tool crashes when the folder tree is redrawn or reselected before any statistics exist, or when the tree is empty. This can happen after a scan fails or at startup. In those cases the tree should simply stay as it is, and the app should not throw.

The tree-building method copies `_directoryStats` into `dirEx`. It then clears `_frm.treeviewFolders.Nodes`, refreshes the form, and goes on to use `dirEx` as if a scan had always produced one. When no stats are loaded yet, `dirEx` is null and the code fails. `ResetTreeViewSelection` has a similar problem. It reads `_frm.treeviewFolders.Nodes[0].Tag` straight away to compare with `txtSelectedFolder.Text`, which throws when the tree has no nodes. I'll add early returns. If `dirEx` is null, return before the clear, so an existing tree is not wiped for nothing. If `Nodes.Count == 0`, return at the start of `ResetTreeViewSelection`.

Guarding at each entry point is simpler than making every caller check state first. Callers probably include startup and menu handlers, and I still need to look at those. Tests should cover both cases. With no stats, the tree-building call should leave the existing nodes untouched. With an empty tree, `ResetTreeViewSelection` should return without an exception.